The LayerCollection lookup-by-name method is named GetLayer, which reads as if the layer is always there. Callers get null when the name is missing and must check for it. The method should get a name that shows it may find nothing, and every caller should be updated.

LayerCollection exposes a by-name lookup called GetLayer that casts the entry in layersByName to Layer. Its own Remove and Move methods treat a null result as "not present" and return false. The callers in CPaintJob and ExcelSheetExporter mostly check for null too. The name GetLayer suggests a getter that always succeeds. Find fits better beside Remove and Move and makes the possible missing result plain. I am renaming only, not adding a throwing variant or a TryGet pattern, because every existing caller except the first lookup in ExcelSheetExporter already handles null and the behaviour should stay exactly as it is.

Every call site has to move with the rename. That means the two inside LayerCollection, the label and chart lookups in CPaintJob's setup and SelectPage, and the lookups in ExcelSheetExporter. Other files probably still call GetLayer, and the compiler will flag them. One thing stays as it is: ExcelSheetExporter iterates the first layer it fetches without a null check, so it still relies on that layer existing. A test should pin down that Find returns the stored layer for a known name and that Remove and Move still return false for an unknown one.